The "continue printing" command (0xB0) on the Shtrih device emulator gets no response because its handler is never mapped to a command code. It should be dispatched like the other printer operations, under the "DEFAULT" profile, so that hosts which resume an interrupted report or print job work again.

ContinuePrintingMessageHandler derives from BasePrintCommonMessageHandler<Operator>, and its remarks describe resuming an interrupted report. Nothing ties it to a command code, though. Other handlers such as PrintBarcodeMessageHandler (0xC2), PrintLineMessageHandler (0xC5), GetZReportMessageHandler and CancelTicketMessageHandler carry a Command attribute from the Shtrih.Attributes namespace, with a code, a Russian display name and the "DEFAULT" profile. Dispatch probably finds handlers through that attribute, so this handler is unreachable.

The consistent fix is to give the class the same attribute: code 0xB0, name "Продолжение печати", profile "DEFAULT", plus the matching using. That is better than any separate hard-coded mapping, because it follows the pattern the other handlers already use. Some siblings use a Command enum member and others a raw byte. I use the raw byte because I'm not sure the enum has an entry for continue printing. A test should check that a 0xB0 message resolves to this handler, and that no other handler claims 0xB0 under "DEFAULT".